The decade drop-down, which lists powers of ten from 0.0000001 up to 1000000, often shows no selection even when the current value is exactly one of those decades. It should preselect the matching entry for every power of ten, so users see their current setting.

The loop builds d by starting at 0.0000001 and multiplying by ten each step, adding a formatted string for each and selecting the entry when value == d. The existing comment already admits the problem: repeated multiplication drifts in floating point, so d is soon not exactly 1, 10 and so on. A value that is an exact decade therefore fails the equality test for some entries, and nothing gets selected.

I could rewrite the loop to iterate an integer exponent, but the items, their formatting and the loop bound are fine as they are. So I keep d and also compare value against Math.Pow(10, Math.Round(Math.Log10(d))), the exact decade that d approximates. Rounding the log snaps drifted d to the right exponent. I keep the old value == d test as well, so anything that matched before still matches. I update the comment to match. A test should check that each exact decade from 1e-7 to 1e6 selects the entry at its own index, and that a value that is not a decade selects nothing.